Several display and input problems need regression coverage. In Basic mode, a trace's legend should show its full real-time update option, such as "S123:2-Average(S123:2, 4)". Today the colon before the bracket is suspected of cutting the text short. On a German-culture system, typing "1,5" into the culture-invariant numeric box must give 1.5. The axis options dialog must show the min, max and limit in display units when the display unit is scaled relative to the input unit. A horizontal axis must still draw its labels when its orientation is set after it already has its size.

These are input and display regressions that users notice right away: a legend that shows half the expression, a typed value read wrongly, a dialog showing raw numbers. I want each behaviour fixed and then held in place by a small focused test. The fixes are in other files. The graph-axes tests get the orientation case. This file gets the legend, decimal-comma and axis-dialog cases, so it needs System.Globalization plus the DataPlot.Data, LinePlot and RalleLin.Settings namespaces.

For the legend, I build a TraceCollection of 10 and fill slot 0 with a simple spectrum. I make it visible and set LastRealTimeUpdateOption to "S123:2-Average(S123:2, 4)". I ask GetDataForPlot_Legends for Basic level, the Spectrum view, the Comment option and true. I expect exactly one legend, with placeholderLabel "Write S123:2-Average(S123:2, 4)". The colon before the bracket is the tricky part. The label-building code probably splits or trims on a colon, so an option that contains colons inside its argument list has to come through whole.

For the decimal comma, I switch the thread culture to de-DE. I set the box's Text to "1,5" with four decimal places and a maximum of 100, and assert the value is 1.5m. The test must restore the previous culture in a finally block. Otherwise later tests on the same thread run under German formatting and fail for unrelated reasons. The point is that "culture-invariant" must still accept the comma a German user naturally types, rather than dropping it or reading it as a thousands separator.

For the axis dialog, the logic is built so that, per its comment, the display unit is 10^-3 of the input unit and there is no SI prefix. The range is 0.001 to 0.004 and the limits are 0 to 0.005. Once I register three NumericUpDowns, the selectors should read 1 and 4, and the max selector's Maximum should be 5. So both the values and the limits are scaled by the same factor. If only the values were scaled, setting 4 against an unscaled limit of 0.005 would be clamped or throw. That is probably the bug this test pins down.